The enum that says whether a report is canned or ad hoc has an unclear name, EvnoNiaType, that says nothing about what it means. Every property, query and method signature that carries a report's kind uses it, which makes the code hard to read. It should get a name that plainly says it is the report's type, with behaviour and stored values left unchanged.

Today the build path chooses its builder by comparing the ReportType property, typed as EvnoNiaType, against AdHoc or Canned. AdHoc builds from the custom report, via GetById. Canned builds from a container, via GetContainer. Any other value leaves the builder null, so the method returns null. The view models, the repositories' ListForReport and ListForReportHistory, the schedule listing, and the TaskClass mappings all use the same enum. I am renaming the enum to ReportType and keeping its members and values (Canned = 0, then AdHoc), so persisted integers and the PATaskClass mappings still mean the same thing.

The property is already called ReportType, so after the rename it has the same name as its type. C# resolves an expression such as ReportType == ReportType.AdHoc correctly when a property and its type share a name, so I do not need to qualify it. Every reference across the solution has to change, including views and files I have not opened yet, so I will search the whole project for the old name. Tests should confirm that AdHoc and Canned still pick the right builder, and that the mapping from TaskClass to ReportType and back gives the same values in both directions.